The column-setup code for our data grids is very hard to read and review. The grid's helper methods for choosing which columns are shown and for formatting a single column all share one meaningless single-letter name and differ only by their argument lists. A reader cannot tell from a call site what the call does, and a wrong overload is easy to pick by mistake. I want these helpers to have descriptive names, with every grid setup across the application updated to match. Each grid should still look and behave exactly as it does now.

Every grid setup routine I touch follows the same pattern. It checks the grid's SaveVersion against a version string and skips the column calls if they match. If not, it makes one call to `A` with a boolean followed by a list of column names, then makes a run of `A` calls that each take a column name, a width, a DataGridViewContentAlignment, two more strings and a DataGridViewAutoSizeColumnMode. At the end it stores the version in SaveVersion. In this file that happens for dgvLinkedArbeitsgang, inside a version check, and for the pDGV passed to the binding routine, after its DataSource is set. The same pattern turns up in other grid setups, for dgvPlan, dgvGang and a plain dgv.

The problem is the name alone. `A` carries no meaning, and the first kind of call, which picks the visible columns, looks just like the formatting calls apart from its leading boolean. A reviewer has to know the overload set by heart to read these blocks. I also see a third shape in use elsewhere: a formatting call with an extra boolean between the alignment and the first string. That makes three overloads under one name, and that is where confusion and a wrong overload choice start.

My plan is a straight rename. The column-selection overload becomes `SetVisibleColumns`, and both formatting overloads become `FormatColumn`. The two formatting forms really do the same job with one optional knob, so keeping them as overloads of one name is honest. Splitting them into separately named methods would add vocabulary without adding clarity. I am not changing parameter order, and I am not folding the boolean forms into optional parameters. Either of those would change every call site's meaning in the same sweep and make review harder. A rename keeps arguments and behaviour identical, so the only thing to verify is that each call maps to the same body it did before.

The main risk is overload resolution. Once the selection method has its own name, it can no longer compete with the formatting overloads, which is a small gain. But each old `A` call has to go to the right new name. I will decide by the argument shape: a leading boolean followed only by strings means `SetVisibleColumns`, and a leading column name followed by a width means `FormatColumn`. The meaning of the selection method's boolean (false here, true for dgvPlan and dgvGang) still needs a look in its definition, but the rename does not touch it. The definitions of these helpers have to be renamed as well. Any other callers across the project will fail to compile until they are updated, which conveniently turns up any I miss. I should still check that nothing reaches these methods by name through reflection or a designer file.

Beyond this file I have to update the helper definitions and every setup routine that uses them. That includes the dgvPlan and dgvGang setups, the multi-column dgv setup that uses the boolean-bearing form, and anything else that calls `A` on the grid type. The SaveVersion checks and assignments stay exactly as they are. The comments about SaveVersion marking a layout as applied remain true.

Tests should show that nothing visible changes. For each grid, after setup, the same columns should be visible, and each formatted column should keep its width, alignment, header-related strings and autosize mode. For example, the pDGV column named by GetString2553 should still be 100 wide and set to Fill. SaveVersion should equal the expected version afterwards, and a second setup call should still return early without touching the columns.